Two places turn the obstacle edge lines into rectangular obstacles, each in its own way. The A* planner's constructor pairs up adjacent lines from ObstacleLines and builds its occupancy grid from their min/max extents. The Arena setup pairs the same lines again to place obstacle boxes in the scene, using its own bounds-and-union helper. If the two ever disagree, the planner avoids obstacles that are not where the scene draws them. I want one shared definition of the obstacle rectangles that both the planner and the arena use, so they cannot drift apart.

Right now the AStar constructor creates an ObstacleLines, calls InitObstacleLines, and for every grid cell walks the line list in pairs (i and i+1). For each pair it rebuilds the x and z arrays and takes their Min and Max. Cells within robotHalfWidth of that box, with inclusive comparisons on both sides, are marked 1. This is also wasteful, because the pairs are re-derived for every cell. Arena redoes the pairing with its own Bounds helper and RectangleF.Union. It also lands on the same min/max box, since the union of the two lines' bounds is exactly that box.

I'll pull the pairing into a public static method on AStar that returns a list of RectangleF, built with RectangleF.FromLTRB(min x, min z, max x, max z). The constructor computes the list once before the loops and tests each cell against block.Left/Right/Top/Bottom, padded by robotHalfWidth. Top/Bottom stand for z here, since FromLTRB puts z into the Y slots, so Top is the min z and Bottom is the max z. The inflation and the inclusive bounds stay the same. An odd trailing line is still ignored because the i + 1 < Count guard is kept. I'm putting the method on AStar rather than ObstacleLines because that keeps the change small and avoids touching the line class.

Arena then iterates AStar.ObstacleBlocks() and drops its Bounds helper. While I'm there, the unused Maze field on Arena becomes a local, and a now-unneeded System.Linq using can go from another file, which probably compiles fine without it. A test should check that the obstacle map matches the previous output cell for cell. It should also check that each Arena obstacle box's centre and size match the corresponding rectangle.